When HR selects an absent employee in the Generate Memo form and clicks Send Email, we need confidence that a memo actually leaves the application and reaches the configured mail server. Today there is no end-to-end check. The form can report success while nothing arrives, or the message can be addressed wrongly. The wanted outcome is that sending a memo for one selected absent employee delivers a message to the SMTP host stored in MailDetails. It should be addressed to that employee's email and carry their employee code. The form should also report one success and zero failures.

The memo form, frmGenerateMemo, loads absent employees for a chosen date when btn_show_Click runs. The user ticks rows in dg_EmployeeList through the "Check" column. btn_sendEmail_Click then reads the SMTP host, port and sender from MailDetails and sends one message per ticked row. It ends with an Info message that counts sent and unsuccessful emails. The existing Issue7Tests cover the form's behaviour but never observe a real SMTP conversation, so a regression in the addressing or body text would go unnoticed. That delivery path still needs a careful look before I trust it.

A mocked mail client would not catch problems in how the form builds and hands off the message. So I want a real local sink. I'll reserve a free loopback port by briefly opening a TcpListener on port 0 and then stopping it. Next I start python3's aiosmtpd debugging server on that port with stdout redirected. I poll with a TcpClient, up to 100 attempts, until it accepts connections. There is a small race between releasing the port and the sink binding it, which I accept for a test. I depend on /usr/bin/python3 with aiosmtpd being installed, and that is worth noting for CI.

The test seeds an email for E1 in Employees and a MailDetails row pointing at 127.0.0.1 and the chosen port. It uses FormDriver answering Yes to prompts, shows absentees for 6 March 2024, ticks the first row and sends. It should pin down the exact success text, "eMail Sent to 1 Employees successfully and 0 Employess Unsuccessfully.", including its existing misspelling. The sink's output must contain "To: asha@example.com" and "Employee Code : E1". I sleep briefly before killing the sink so the message is flushed, and kill it in Finally so it never leaks.